The C# sources still point their aliases and base classes at a `pritatix.lang` / `pritatix.util` namespace. The Java runtime types they depend on (Object, ArrayList, Collections, List and the like) are meant to come from the standard `java.lang` and `java.util` namespaces that the IKVM-hosted code is built against. Every file that names `pritatix` should refer to the `java` namespaces instead. Type names and behaviour stay as they are. Until then, the project keeps depending on a namespace that doesn't match the runtime library the rest of the code is built for.

The data-cell list factory under `dramevel.ip.bi.bics.poly.pipe.impl.response.resultSet.factory` imports `ArrayList`, `Collections`, `Object` and `List` through using-aliases that resolve to `pritatix.util` and `pritatix.lang`. Its `SignatureAttribute` already describes the class in Java terms: a generic type extending `Ljava/lang/Object;` and implementing `IPipeDataCellListFactory`. The code also uses `IKVM.Attributes.Modifiers`. So the intended runtime types are the IKVM-exposed `java.*` ones. The `pritatix` prefix is an odd, unclear namespace that doesn't line up with that signature.

The simplest fix is to keep each alias name and change only its target to `java.util` or `java.lang`. Since the aliases keep their names, the class body compiles against the new types without edits. The other option is to rewrite every use site to a fully qualified name. That touches far more code and risks mistakes. Adding a single global alias for the namespace would hide the mismatch instead of fixing it. Targeting the aliases keeps the change mechanical and easy to review.

This can't be done in one file. Other files alias `JavaUtilMapEntry`, `Iterator`, `HashSet`, `LinkedHashSet`, `Integer`, `NullPointerException`, `Comparable` and more. Some classes inherit directly from `pritatix.lang.Object`, such as `MokuLayoutSection`, `UniqueAndSortedStorage`, and the nested `DataCellStorage` and `Key`. Some use `global::pritatix...` qualifications, casts and `new` expressions inline. All of these need the same rename, or the build ends up with two incompatible `Object` hierarchies. One edge case needs a check: `MapEntry` under `java.util`. Standard Java names it `Map.Entry`, so I still need to confirm the referenced assembly exposes a `java.util.MapEntry` type under that name before relying on it.

For verification, the solution should build cleanly with no `pritatix` identifiers left anywhere. A search of the tree should confirm that. A test should then exercise a factory from this file, for example creating a data-cell list. It should show that the returned objects are `java.util.List` instances and that `Collections` helpers such as `EMPTY_LIST` or `sort` behave as they did before. Code that relies on `Equals` of `java.lang.Object` subclasses should still compare correctly.